The Pro buy buttons for the weekly and monthly subscriptions (pro_by_week_new and pro_by_month_new2) do nothing useful. Any purchase asked for from the shared code fails at once: it logs "Purchase not completed" and the learner never becomes Pro. Subscription prices come from values that MainActivity happens to have saved, not from the store. The buy flow should ask the store to buy the subscription, and only a purchase the store confirms should make the learner Pro. Prices should come from the store, and nothing should show when the store offers no price.

Today `DangKyProTheoThoiGian` never contacts a store. Play Billing lives in MainActivity, which exposes no purchase call to the shared code, so the method just sends "Purchase not completed: " plus the product id to the server and returns false. `ProductPurchased` is never set. `GetSubscriptionPriceAsync` maps the two product ids to the Preferences keys "priceWeek" and "priceMonth" and unwraps the JSON string stored there. So a price only exists if MainActivity saved one earlier, and any other product id gives null. The root cause is that the shared code has no way to reach the store.

I'll use Plugin.InAppBilling through `CrossInAppBilling.Current` directly in the shared code. That way the purchase and the price lookup live in one place and no longer depend on MainActivity. Because `Current` can be replaced, a test can put in its own store. For the purchase, I connect, call `PurchaseAsync` with `ItemType.Subscription`, and set `ProductPurchased` only when a purchase object comes back. Exceptions are swallowed, and `DisconnectAsync` runs in a finally block. The "Purchase not completed" log stays for every case that does not end with `ProductPurchased` equal to the product id, because the tests look for that text. For the price, I connect, ask `GetProductInfoAsync` for the one subscription, and take `FirstOrDefault`. I return null when the store has no such product or the call throws, so the UI can hide the price.

I need to add the package reference and check that System.Linq is imported for `FirstOrDefault`. MainActivity's own billing code and its Preferences prices probably become dead and need a look. The tests should pin two things. With the default store, both buy buttons log "Purchase not completed" for their product ids and `IsPro` stays false. With a store that answers paid, buying the monthly plan asks the store for exactly pro_by_month_new2 and makes the learner Pro. That test must reset `ProductPurchased` and restore the original store afterwards.